The S16 test helper that builds a sales invoice always saves it as a normally issued invoice. That makes it impossible to write a test checking that the ICMS apportionment and the tax apportionment reports leave out cancelled invoices. I want tests to be able to create an invoice in another status, such as cancelled, while every existing caller keeps its current behaviour.

Right now NotaFiscalS16 builds a NotaFiscal with status fixed to "1". It fills in the two-item relations for product, quantity, unit price, CFOP, ICMS rate, amount and base. That status reads as the issued state. The new report test needs two invoices on the same CFOP and client: one issued with totals 600 and 300, and one in status "3" with totals 60 and 0. It then checks that frmConsultaApuracaoICMS lists the issued one and not the cancelled one, and that the impostos report counts one document with accounting value 936, ICMS 108 and IPI 36. Those figures match only the first invoice.

The simplest fit is an optional trailing string parameter, status, defaulting to "1", that is passed straight into the object initializer. Existing callers compile and behave the same because the default matches the old literal. I'm not adding a separate "cancelled invoice" helper, since that would duplicate the whole item-building body. I'll also update the summary to mention the status option. The test has to pin down that the cancelled invoice is missing from the ICMS list and that the impostos totals exclude it entirely, including the 18% and 10% rates it carries.